On the step slider, dragging the grabbed handle past the minimum anchor makes the visual handle jump forward along the track instead of staying at the start. The value should clamp to zero there. Setting CurrentValue before the slider has started should also work without errors, so the handle can be configured up front.

When the handle moves, I project its position onto the line from MinAnchor to MaxAnchor and divide the distance from the start by the line length. Vector3.Distance has no sign. A hand at x = -0.3 therefore reads as 0.3, and the slider snaps forward. I keep the projection and multiply the distance by the sign of the dot product between the projected offset and the line direction. That gives a negative value behind the min anchor, which SetSliderValue can probably clamp. GetNearestStepValue then has to accept negative input. C#'s % keeps the dividend's sign, so I compute delta as the value minus the nearest step multiple. I also need to check that the following comparisons and snapping still treat delta correctly under this definition.

ResetPosition uses _thisTransform, which is probably assigned in Start or Awake. Setting CurrentValue before Start likely reaches it while the field is still null, so there I use the component's own transform. The test should set CurrentValue before Start, drag to -0.3 and assert that the visual x is 0.